When the step voltage-capacity feature is on and no record of the configured step lands inside the voltage window, reading the channel's stop capacity throws. The exception fails the whole upload. A channel with no matching sample should simply keep its existing result, and the upload should continue for everything else.

Today the code collects voltage/capacity pairs into listVoltCap for samples inside the window. It then orders them by distance from dVolt and takes First(), once to set StopCap and once for StopCurrent, which actually carries the voltage. It also sets V1 to param.StepIndex. When the list is empty, First() throws, and the caller's catch turns that into a failed upload. This happens whenever a step's recorded voltages all sit outside the target ± tolerance. I'll guard all three assignments behind a count check, so an empty list leaves StopCap, V1 and StopCurrent unchanged. I'm choosing this over FirstOrDefault because a default tuple would write zeros that look like real data. I'm not changing the stable-sort tie behaviour or the double ordering.

A test should build an NDC file with one record at 3.0 V against a window of 3.6 V ± 5, call GetStepVoltCap through reflection, and require that it returns without throwing. Checking that the channel result fields are left unchanged would pin the behaviour further.